Loading a SurfaceModelVersion row throws when its description column is null, even though inserts can legitimately write null there. Rows with no description should load normally, with the description coming back as null, rather than failing the whole read.

Right now the row reader builds a SurfaceModelVersion_rowdata and fills its fields with typed getters. description is read with reader.GetString(descriptionOrdinal) and no DBNull check. The existing comment admits the mismatch: insert can write null through nullForNothing, but the typed getter throws on a null column. A description is the field most likely to be empty in practice, so this read is the one to fix. I'll check reader.IsDBNull(descriptionOrdinal) first and assign null in that case, otherwise GetString. Since description is a string, null is the natural value, and I avoid substituting an empty string so the value round-trips as it was written.

versionNumber, processingVersionNumber, imageCount and the rest stay as they are. Making them nullable would change their field types, so that is a separate decision. I'll reword the comment so it says description is null-aware and the other reads still are not. A test should insert a row with a null description and check that it reads back as null, and check that a non-null description still reads back unchanged.